In Charm_TooCloseDamage, two locals have names that say nothing: `vector` holds the offset from the player to the aim object, and `num` holds the extra damage added to close-range hits. Rename them so each says what it holds. The code then reads on its own. Behaviour must stay exactly the same.

In the update path, when the effect is enabled, the code subtracts the player position from `NetworkaimObject`'s position and stores it in `vector`. It normalizes that and multiplies by `range` to place `rangeUIInstance` along the aim direction. In the damage hook, a hit at a `magnitude` within `range` (inclusive, `<=`) gets a percentage from `additionalDamagePercentByLevel` at the current level index, clamped. That amount is stored in `num` and added to `damage.damage`. The comments already explain intent. The names are the only part that is hard to read. Sibling charms such as Charm_TradeMoney, Charm_BrokenSapphire, Charm_NearMagicBullet and Charm_IncreaseMpRegenOnGuard are getting the same kind of rename, so I'll match that style.

I'll use `aimOffset` and `bonusDamage`. They are purely local, so no callers or serialized fields change. I'll keep every expression as it is, including the clamp mode and the division by 100f. Existing behaviour tests should pass unchanged. One worth pinning down: a 40-damage hit at a 25% level becomes 50, and a hit just past `range` stays unchanged.